In the drawing workshop dialog, the bind list can fall out of step with its keys. An entry whose bind has no display text is left out. Every later row then shifts up, so the selected row and the bind_lst action can point at the wrong bind. Each key should always have exactly one row at its own position.

Right now I fill lb_bind_lst by walking att_keys, looking up each key's text in h_binds, and adding it only if the text is non-empty. The comment claims that list index equals key index, and the selection logic relies on that. It finds act_bind with Array.IndexOf on att_keys, and bind_lst probably maps the clicked index the same way. Skipping even one empty text breaks that claim for every key after it. The skip was meant for binds removed as in use, but att_keys already holds only the free binds, which should have text. So the filter buys nothing and risks misalignment. I still need to confirm how att_keys is built.

I could keep the filter and maintain a separate index map, but that adds state for a case that shouldn't occur. Instead I'll add every key's text unconditionally and fix the comment. If a text does turn out empty, the result is a blank row rather than a shifted list. A test should check that the item count equals att_keys.Length. It should also check that act_bind selects its matching row, including when an earlier key has empty text.